The lottery detail panel and the plant manual's list selection need to behave like the other tabbed/selectable lists in the UI. In the manual, picking a plant or a family should go through the list items themselves. Switching to a family and then back should restore the full plant list with the first plant selected and its detail panel visible. In the lottery panel, choosing a prize from the prize list should show that prize's name. The shop tests should cover these interactions so they do not regress.

Today the manual tests drive selection by calling `OnPlantClick` and `OnFamilySel` directly on the manual screen with an index. That skips the list items entirely. It only proves that the handlers exist, not that tapping an entry in `m_plantListGridParent` or `m_familyGridParent` does anything. Moving these lists onto the shared `MenuGroup`/`MenuGroupItem` selection pattern means the screen reacts to item selection events, not bespoke per-index callbacks. The lottery item list under `LotteryItemListParent` probably gets the same treatment, so selecting a prize updates `m_lotterySelectItemName`.

Rather than keeping the old direct handlers as the test entry points, I tap the actual `MenuGroupItem` on the second plant child. I call `SelectItem` on the family `MenuGroup`, since that is the path a player takes. Selecting a family probably rebuilds the plant grid, so I let a frame pass before asserting. There is an edge case: going to family 3 hides the detail panel. I suspect that is because no plant matches there, but I still need to check. Returning to family 0 must repopulate all 4 plants, reselect the first one ("向日葵") and re-show the detail panel. Otherwise state from the empty family could leak through.

The production code for the manual and lottery screens also has to change, and the prefabs probably need `MenuGroup` components wired on those parents. The tests should pin down three things. Lottery index 5 shows "Prize 6". Plant index 1 shows 金盏花 with "?" attack. The round trip family 3 → family 0 restores the count, the name and the panel's visibility, with no errors logged.